Components throughout the lab scripts test `Lab3D.mouseState == 1` to mean "the object is being held with the mouse". That bare number says nothing to a reader, and it breaks quietly if the state values move. The check should read as the named mouse-down state everywhere, with no change in behaviour.

In this rack script, `Lab3D.mouseState==1` appears in two places. One is in the held-object branch, which follows a LinkByPoly partner along z and then returns early. The other is in `UpdateTransFormForLink`, which returns early when the object sits on the ObjectHard layer. The same bare `1` appears in many other components, and some of the comments there describe it only as "mouse state 1". I want each of these checks to compare against `MouseState.MouseDown`, which `Lab3D.mouseState` probably now carries as an enum, so the meaning lives in the name. I am not redefining what "held" means per component or adding a helper, because the scripts pair the state with many different layer names and a narrow, mechanical edit is less risky.

The comparison has to pick out exactly the state that `1` did. I still need to confirm that `MouseDown` corresponds to `1` and that every writer of `mouseState` uses the same values. If `mouseState` has become an enum, any comparison I miss will fail to compile. That turns the remaining files into a compile-time checklist rather than leaving silent bugs. A test should hold an ObjectHard rack with the mouse down and check that `UpdateTransFormForLink` leaves its transform untouched. It should also check that the z-follow still happens while held.